The three mail-client detection handlers (eM Client, Outlook, Thunderbird) hold their candidate executable paths and the acceptance result in locals named str2, str3 … str14 and flag. Reading the long Outlook chain means mentally mapping each number back to an Office version and Program Files folder, which makes it easy to check or add the wrong path. I want these locals to carry descriptive names in the same French vocabulary the form already uses. What each handler detects, offers and does must not change at all; this is purely about readability.

Each of btnEmClient_Click, btnOutlook_Click and btnThunderbird_Click works the same way. It reads the ProgramFilesX86 folder into folderPath and the ProgramFiles folder into str2. It builds candidate executable paths from those two roots, then walks an if/else-if chain with File.Exists. The first path that exists goes to AfficherCheminTrouver with the matching PlatformeCourriel value, and the bool it returns lands in flag. If flag is true, PlateformeCourrielSelectionner is set and the form closes. Otherwise the handler falls through to manual browsing. The existing comments already say that declining a detected path skips any remaining candidates.

The trouble is only the names. In the Outlook handler, str3 through str14 cover twelve combinations of root versus non-root layout, Office15/16/19, and x86 versus native Program Files. Nothing in a name like str9 says which one it is, so checking that each branch tests the path it means to requires going back to the declarations every time. flag hides the fact that it means "the user accepted the detected path". That matters because the comments describe two distinct ways it can end up false: nothing was found, or the user declined what was found.

I will rename in place, using French to match the surrounding identifiers (AfficherCheminTrouver, PlateformeCourrielSelectionner, PlatformeCourriel). str2 becomes dossierProgramFiles and flag becomes cheminAccepte. In eM Client and Thunderbird the two candidates become cheminX86 and cheminNatif. In Outlook each name encodes its layout, version and folder, for example cheminRootOffice16X86 versus cheminOffice16, so the chain reads as a list of the locations it checks. The code suggests a bigger alternative: fold the twelve Outlook paths into an array or a shared helper with a loop. I am not doing that here. It would reshape the control flow in three handlers, and a rename can be verified line by line as behavior-neutral. A loop refactor is a separate decision, and it would also be the natural moment to revisit the "declining skips the rest" behavior, which I am not touching now. I am also leaving folderPath as is so the change stays tight. Its English name is now inconsistent with dossierProgramFiles, so it is a candidate for a follow-up.

The edge case that matters in a rename this size is a swapped variable: a branch testing one path with File.Exists but passing a different one to AfficherCheminTrouver, or an X86 name built from dossierProgramFiles. I have to check every pair. Each X86 name must be built from folderPath and each unsuffixed or "Natif" name from dossierProgramFiles. Each branch must reference the same identifier in its condition and its call. The order of the checks has to stay exactly the same, since the first match wins. The PlatformeCourriel values stay as they are: outlook365 for every Outlook branch, eMClient and thunderbird for the others.

These are method locals, so nothing outside the three handlers can refer to them. No other file needs to change, and the existing comments still describe the behavior accurately. The code after the if (cheminAccepte) block, which handles browsing, should be scanned for any later reference to flag or strN that would otherwise stop compiling.

Tests that are worth having should pin down observable behavior rather than names. For each handler, given a faked set of existing files, the test should check which path is offered first and which platform is passed. Acceptance should set PlateformeCourrielSelectionner and close the form. With no file found, the handler should go to browsing. The Outlook test should cover the full priority order across the twelve candidates, because that is where a mis-paired rename would show up. If file existence is not injectable today, a manual check on a machine with a known install is the fallback.